Two problems in the view model. When printing fails, the exception is swallowed silently and the user gets no feedback at all. The copy-parameter-set dialog also creates a copy when it is dismissed with Escape, so the user cannot back out of a copy they did not confirm. A failed print should surface an error, and only an explicit confirmation should create a copy.

In the print path, `printer.PrintDocument()` sits in a try block whose `catch (Exception)` is empty, so any failure just disappears. The view model already uses `Messenger` with `InfoBarMessage`, so I'll capture the exception and send an error-severity info bar. It will use the localized "InfoBar_Warning" title, `ex.Message` as the text, and the same trailing duration argument of 5 that the other info bars pass. I'll keep the catch local so the rest of the method continues as before, rather than rethrowing or adding a separate dialog.

In the copy dialog, the check is `result == ContentDialogResult.Secondary`, and a comment explicitly says Escape (`None`) still creates the copy. That default is the bug. I'll flip it to return unless the result is `Primary`, so Secondary, None and any other close all cancel, and I'll update the comment to match. A test should check that only Primary reaches `originalParameterSet.CopyFrom()`.